The pat and smash sequences in the Game class spawn their floating text, points text and polaroid into locals that are never read afterwards. The compiler warns about unused variables for each of them, and the `as` casts hint at a reference that is never used, which misleads readers. I want these spawns written as plain fire-and-forget calls with no unused locals, so the build output gets quieter and the code states its intent honestly. Nothing players see should change: the same prefabs appear at the same positions with the same random rotations.

Right now, after the happy cue plays, the pat coroutine instantiates m_prefabTextPat and m_prefabTextPatPoints, casts each result with `as GameObject`, and stores it in textPat and textPatPoints. Later, after the waits, it instantiates m_prefabPolaroid at a random point inside m_polaroidSpawnPos with a random angle, casts the result to Polaroid and stores it in polaroid. The smash coroutine does the same with m_prefabTextSmash and m_prefabTextSmashPoints, and it reuses the names textPat and textPatPoints. None of these locals are read again in what I can see. They are there only because of the assignment, which is why the compiler warns about them.

My fix is to call Instantiate as a statement and drop both the assignment and the cast. I could keep the locals and silence the warning with a discard or a pragma. Neither helps: the objects clearly run on their own once spawned, and a pragma would hide real warnings later. I also don't need the generic Instantiate<T> overload, because nothing uses the returned reference. Dropping the `as Polaroid` cast also removes a small trap. If the prefab field's type and the cast ever disagreed, the cast would return null without any error, and a later edit that started using that local would get a null it didn't expect.

The arguments stay exactly as they are: the same prefab fields, spawn positions, and Quaternion.Euler rotations. That includes m_patTextSpawnAngle.GetRandom() in the smash branch, even though its name mentions pat. Whether the smash text should use its own angle range is a separate question, and I'm not changing it here. Each GetRandom and Random.Range call still runs once per spawn in the same order, so the random rolls are consumed the same way as before. I should confirm that no code further down either coroutine reads these names, and that the file has no other such locals that would leave the warning list half-cleared.

No automated test really applies, since this is about behaviour and compiler warnings. To check it, I'll confirm the warnings for these variables are gone. Then I'll trigger a pat and a smash in play mode and check that both text objects and the polaroid still appear in the expected regions, rotated within their angle ranges.